When the user chooses to create a new target group, the dialog lets them continue with an empty or whitespace-only group name. Only a duplicate name blocks it today. A blank name should be reported as an error and should keep the user from continuing, so that no nameless group gets created.

The IDataErrorInfo indexer in TargetGroupModel validates NewGroupName only when TargetGroupMethod is CreateNewGroup. Even then it only checks whether GroupNames already contains the name. CanContinue is true whenever Error is null or whitespace, so a blank name leaves Error empty and the user can proceed. The fix belongs in that same indexer branch. Before the duplicate lookup, I return an error when NewGroupName is null or whitespace. Putting it there means Error and CanContinue pick it up without any other wiring, and it runs ahead of the Contains call so that call never sees a null name.

The message needs a resource string, GroupNull, in Properties.Resources. That resource probably has to be added with its localised text, and I still need to check that. The CanContinue doc comment should also mention the blank case. Tests should cover three cases. Null, empty and whitespace names under CreateNewGroup return the GroupNull message and make CanContinue false. A blank name under other methods produces no error. A unique non-blank name still passes.